When the app is paused or quit while the jobs field is open, its workers stay marked as preparing in the saved data. The field's Close would clear that mark, but the scene can reload or end without Close running, so on the next launch workers come back stuck. The pause or quit should save them as no longer preparing. Separately, the open animation should start before the field's Post() runs, not after it.

Field hides Manager's OnApplicationPause and OnApplicationQuit with empty bodies, so the scene's own Manager does the saving. For most fields that is fine. A jobs field, though, marks workers as preparing, and only its Close clears the mark. If the app is paused and then killed, or quit, Close never runs, and the preparing mark is what gets saved. I'll add a small ClearPreparing helper that checks whether this field is a FieldJobs, calls its ClearAllPreparing, and then calls data.Save(). I call it on pause only when pauseStatus is true, so resuming changes nothing, and always on quit. Putting the check in the base class keeps the hidden handlers in one place, so FieldJobs doesn't need its own private hiders. The save comes after the clear so it writes the cleared state. The order against the scene Manager's own save still needs a look.

Init also runs Post() before the open animation is played, inside the Open coroutine. I'll play OpenAnim directly in Init, then call Post(), then start a renamed Opening(anim) coroutine that only waits for the animation to finish before CompletedOpen(true). That way Post() runs with the animation already started. A test should pause with a jobs field open and then reload, and check that no worker is still preparing in the saved data.